The shared story counter on RoomController is a public static named just `i`. It picks the TV story material and the next level type, but the name says nothing about that, and tests reset and check it as if it were a loop variable. It should have a descriptive name so readers know it is the story index that persists across room visits.

RoomController keeps a public static int `i`, set to 0 at start. PutCameraOnTV resets it to 0 when it is at least 3 and then uses it to pick from tv_stories. RelinquishControl resets it to 0 when it equals 3, casts it to SceneController.LEVEL_TYPE for GoToLevel, and then increments it. The game tests set it in their Start helper and assert that it is 1 after the move from Test_Input to Zombie_Level. A one-letter static that lives for the whole run is easy to confuse with a local loop counter. I am renaming it to `_storyIndex`, and I am not moving it behind a property or changing the wrap logic, because this is only a rename.

Both reset checks, the array index and the cast stay the same. Only the name changes, and the comments that said "i" now say "story index". In the test file, the Start helper's reset and the equality assertion against 1 need the new name. I should still search the rest of the project for any other reads of RoomController.i, since a missed one would break the build. The existing test that expects 1 after the first transition is enough to confirm the behaviour did not change.